The handler that sets the completion date from the budget end date names its working-day count so generically that it is easy to confuse with other day counts nearby. The tidy-up should make each count's meaning obvious, alongside dropping unused usings elsewhere, without changing behaviour.

In the branch that copies datumDoRozp into Row0["dokonceni"], the code counts working days from datumZrozp to that date with Kalendar.Instance.PocetPracovnichDni. It stores the result in poctPracDni, sets vysl to true and passes the count to AktualizujMnVykonZpet to work the quantities and ratios backwards. The name says nothing about which interval was counted. The surrounding method probably computes other working-day counts, so a reader, or a later edit in an enclosing scope, could mix them up or hit a name clash. I rename the local to poctPracDniRozp so it clearly refers to the span ending at the budget date. I keep the calculation inline rather than restructuring the branch.

Only the name changes. The call, its arguments, the value of vysl and the call to AktualizujMnVykonZpet all stay as they are, so there are no new edge cases. Other files in the same pass only drop unused using directives. A test only needs to confirm that setting the completion date from the budget end date still recalculates using the working days between datumZrozp and datumDoRozp.